On Mono, when the program is set to start automatically and minimise, the main window still flashes up during start-up. The bill list is also filled before the SQL connection is attempted, so it may come up empty or stale. When the connection fails, the SQL option should be unchecked and shown in red, and that does not reliably happen. Start-up should stay minimised, and the list should reflect the real connection.

On Mono, the form's Load handler currently calls this.Show() unconditionally after hiding the window. The comment explains why: the list header does not repaint otherwise. That is right for a normal start. When DBAccess.EAI.ClsGlobal.isAutoRunOnStart is set, though, the window should stay minimised, and hiding is left to frmMain_Shown, so showing it here causes the unwanted flash. I keep the repaint workaround and only skip the Show call in the auto-run case. I don't move the hiding into Load, because the repaint issue is exactly why Load re-shows the window.

In the SQL timer handler, timerSQL is disabled first so the modal connect dialog can't open twice. FillBill is called right after that, before openconnect and the dialog have run. I move FillBill to the end of the handler so the list is loaded once the connection state is settled, whether it succeeded, failed, or is only treated as usable through mMySQL. The failure branch sets Checked and ForeColor on rdnSql. That name is probably not the SQL radio button the rest of the form uses, which is rbnSQL, so I point it at rbnSQL. I still need to check that no other code refers to rdnSql.

A test should check three things. An auto-run start on Mono never shows the window. A failed connection leaves rbnSQL unchecked and red. FillBill runs after the connection attempt, not before it.